The lobby view's Preload reports it is finished before the "lobbypodium" bundle has actually loaded. Callers then treat the view as ready while the podium object can still be null. Preload should signal completion only once the podium is instantiated, shader-fixed and hidden.

Right now Preload starts an asynchronous load of "lobbypodium" and then invokes callback straight away, after the load call returns. The bundle handler runs when the load completes, which can be after Preload has returned. That handler instantiates m_lobbyPodiumGameObject from assets.asset, calls ApplyShader.ReassignShader, sets the podium transform's scale and deactivates it. So anything that runs from the callback, such as TransitionIn turning the podium on, can reach a null reference. The fix is to move the callback invocation to the end of the load lambda, after SetActive(false). I prefer that to adding a null check or a ready flag later, because the load completion is the only point where the podium is known to exist.

Edge case: if the bundle never loads, the callback never fires. The null argument passed after the lambda is probably an error or progress handler, and whether failure should still notify the caller needs a look. Other callers that relied on the synchronous callback, and its ordering, also need a check. A test should assert that when the callback runs, the podium is non-null and inactive.